Several small faults in the reader front end need fixing. Hotkey labels built from reader menu lines come out wrong. The first label starts one character early and loses its last letter, and a second hotkey on a line gets the wrong text unless the first sits at column 0. Digit keys typed into the terminal view are never sent to the reader. Importing a blacklist with no reader connected still reports success. A socket can also stay open on one failed connection path. Each should behave correctly: accurate labels, working digits, an honest error, and no dangling socket.

In the menu-rendering code each "[k]" hotkey match mc becomes a link whose label is cut from the line. For the first hotkey the start is mc.Index + 3 and the length is ldots - mc.Index - mc.Length - 1. That length already leaves out the bracket and the following space, but the start does not skip the space. So for "[A] Wakeup...." I get " Wakeu" instead of "Wakeup". I will start the label at mc.Index + mc.Length + 1 so the start agrees with the length, and I will reword the comment to match. On lines with more than one hotkey, the first link's length is ml[1].Index - 3. That is only right when the first match is at index 0. Anywhere else the text runs into the next hotkey, or past the end of the string, and Substring throws. The length has to be measured from mc.Index, so I subtract it too.

The key filter accepts a key only when KeyData.ToString() matches the word regex and has length 1. Digit keys are named "D0" to "D9", so they fail the length test and never reach SendChar. I could drop the length check, but then names like "Return" or "Back" would pass the regex. I will instead allow exactly two characters when the first is 'D' and the second is a digit. e.KeyValue for those keys is probably the ASCII digit, so SendChar should get the right byte. I still need to confirm that.

For the blacklist import, the current code sends the file only when a reader is present, but it shows "Blacklist was successfully loaded into reader" in every case. I will add an else branch that shows an error box and returns early. The background worker restart is already guarded by HaveConnectedReader, so returning skips nothing it would have done.

In the connection setup there is a path where the socket was opened but the inner checks do not succeed. Control falls through to ConnectionInit with the socket never closed. Closing it in an else branch releases it before the next attempt.

Tests should check that "[A] Wakeup...." yields the label "Wakeup", and that a line whose hotkeys do not start at column 0 neither throws nor bleeds into the next hotkey. They should also check that D0–D9 reach SendChar while names like "Return" do not, and that an import with no reader shows the error and not the success message.